When I restore a device configuration while unsaved temporary changes exist and pick saving first, cancelling the save dialog still goes ahead with the restore. Cancelling should abort the whole restore, so the user's pending changes are not overwritten against their choice.

The restore command checks CurrentDevice and sync.TemporaryChangesExistsOnDeviceAfterEnteringConfiguration, then asks with a message box whether to save first. In the save branch it opens the IJobListDialogWindow with ConfigurationPopupType.SaveOnDevice and treats a false result from ShowAsDialog as a cancel. On cancel it only calls break, which leaves the switch on the message box result. Execution then falls through to the restore, just as the comment says ("whatever the answer or the dialog result"). That is the bug: the user backs out of saving and still loses the unsaved changes.

Returning from the method on cancel stops the restore outright. Setting a flag and checking it after the switch would do the same with more code. The other answers, presumably not saving, still go on to restore. I am updating the comment to say this. A test should confirm that a cancelled save dialog triggers no restore, and that a completed save and a "no" answer both still restore.